The storage-transfer base class no longer builds against the current logging and configuration utilities. It refers to a download-provider log source, a Verbose log level and a Statistics message type, and the newer library apparently no longer offers these. It also calls EnumerableToString as an extension method and reaches settings through a short Utilities prefix that no longer resolves cleanly. The class should compile again and keep recording the same transfer messages: the package description, cancellations, failures with stack traces, and the throughput summary. The retry, delay and buffer-size settings should still be read with their current defaults.

This class drives a single package transfer. Start wraps InternalStart. If the transfer is aborted before the background thread starts, the cancellation is recorded as an Error message. Any other exception is recorded as an Exception message followed by a Verbose message carrying the stack trace, and is then rethrown. The thread body records its own cancellations and failures the same way but does not rethrow. LogTransferPackage writes a block of Verbose lines describing direction, machine, port, paths, files, exclusions, compression threshold and upload tracking. The completion path builds a throughput string, sends it as a Statistics message and also writes it to LogService with a "[PERF] " prefix. Every one of these messages is tagged LogMessageSource.DownloadProvider.

The utilities library this project now builds against has a smaller logging vocabulary. As far as I can tell, DownloadProvider is gone from LogMessageSource, Verbose is gone from LogLevel, and Statistics is gone from LogMessageType. LogMessageType.Verbose still exists, so the stack-trace lines and package-description lines can stay Verbose messages. Only the source tag and the LogService level have to move. I'll tag these messages RsmFramework, since the transfer machinery belongs to the framework and not to any provider. The Verbose LogService calls go to Debug, the nearest remaining level below Info. The throughput summary becomes an Info message. That keeps it visible, while Verbose would push it into the noise it is meant to stand apart from. The neighbouring socket code is moving the same way, with its Verbose and Detail calls becoming Debug, so I'm following that lead rather than inventing a mapping.

EnumerableToString probably stops being an extension in the new library, which is why `_package.Files.EnumerableToString()` no longer binds. I'll call MiscUtilities.EnumerableToString directly on Files and on Exclusions. The output text should stay the same, but I still need to check that the static version formats the same way.

The static config fields are the subtle part. The OS transfer class now uses `using static` on Melmedex.Rsm.Utilities.ApplicationConfiguration, which suggests ApplicationConfiguration is now a type and not a namespace. That class also calls Utilities.GetLocalMatchingFiles, which suggests a local `Utilities` class that would shadow the namespace when this code writes `Utilities.ApplicationConfiguration...`. Fully qualifying the three initializers as Melmedex.Rsm.Utilities.ApplicationConfiguration.AppSettingsConfiguration.UserProxySettings removes that ambiguity. An alias or another using directive would also work, but spelling out the full name keeps it obvious. The keys and defaults do not change: FileTransferMaxRetries defaults to 1, ArtificialTransferDelayMs to 0, and TransferMessageBufferSize to 2.

I need to watch that the error classification does not drift. Cancellation still sets `_error = TransferError.Cancelled`, and the start-time failure path still calls EnsurePackageFinished before rethrowing. The cancellation notice sent through the callback stays an Info message. I'm not touching control flow at all. Other files still need the same sweep: the OS share transfer, the socket transfer and the Azure stub. Anything downstream that filters on DownloadProvider or on Statistics would silently stop matching, so I need to check for such consumers.

For tests, the build itself is the first check. Beyond that, one test should cancel a transfer and assert that an Error message with the RsmFramework source is recorded. Another should force an exception during start and check three things: an Exception message, then a Verbose stack-trace message, and then the rethrow. A completed transfer should produce exactly one Info message containing the throughput text. With no user proxy settings present, the three static fields should come out as 1, 0 and 2.